The viewer and portal pages do not compile against the current application class and the current viewer tree node type enum. Pages still refer to the global application class under an `ASP.` prefix. The viewer tree and grid still use node-type names that the enum no longer has. The pages need to build again. Tree nodes also need to tag severity and query nodes with the types the grid dispatches on, so that clicking a node loads the right results.

Each code-behind exposes a typed ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. In ViewerTree, Page_Load tags severity nodes with ViewerTreeNodeType.ResultGroup and query nodes with ViewerTreeNodeType.QueryResult. ViewerGrid switches on Scan, Severity, QueryGroup and None. The application class is now probably reachable as plain global_asax rather than under the ASP namespace, so every cast and property type has to drop that prefix. ForgotPassword uses the global:: form, so there it becomes global::global_asax. The node-type enum members now appear to be Root, Severity, Query, QueryGroup and the oddly spelled Uknown. I keep that spelling as it is, because renaming the member is outside this fix. Severity nodes should carry Severity, which matches the case ViewerGrid already handles, and query nodes should carry Query.

Besides ViewerTree, I need to update ViewerGrid's switch cases and its default and catch-path values, and the initial hidden-field value that becomes Root. I also need to update every portal and viewer page that declares ApplicationInstance. OrganizationManagement uses DefaultProfile, so it probably needs a using for System.Web.Profile. I should check any client script or code that compares the nodetype attribute against the old strings, because the attribute values now change. A test should build all pages. It should also confirm that the nodetype attribute on severity and query nodes parses in getQueryType to the types that select the severity and query result loaders.